The application source should write every inline predicate, converter and comparison as an explicitly typed anonymous delegate instead of lambda syntax. The music editor, the full map settings, the write-offset search and the unknown-event naming all still use lambdas. The music editor also carries a public isChannelEnabled accessor that only the tests call, and some comments carry bracketed tags such as "[samples]". All of this should go, with no change in behaviour: selection, note picking, copy and paste, transposition, MIDI-style import and saving must work exactly as before.

In the music editor, several List methods take lambdas. The selection code uses FindIndex to find the first event whose right edge passes from and the first event that starts past to. Note picking uses Exists to test whether a channel has a note of the given pitch under the tick. getModifiedSongs uses FindAll. Copy and paste use ConvertAll with e.copy(). Transposition uses FindAll and Exists to keep notes within octaves 0–7. The import path uses FindIndex, Sort and FindIndex(i, ...). Each of these becomes a delegate(Type x) { return ...; } with the same body. For each one I take the parameter type from the list's element type: MusicEvent, Song, or int[] for the parsed notes. The other files follow the same pattern, with DisplaySettings in Array.Exists, ContiguousDataBlock in getNextWriteOffset, and int in Array.ConvertAll over the event code.

Anonymous methods capture outer variables the same way lambdas do. That covers from and to, pitch and tick, semitones, and the loop index i inside notes.FindIndex(i, ...). Every call here runs the predicate right away, before the variable changes, so the captured values are the same as today. The only real risk is naming. In pasteAfter the delegate's parameter e sits next to a later foreach (MusicEvent e in channel). These are sibling scopes, so it compiles just as the lambda did. In the import code, the Sort comparer's a and b must not clash with other locals in that method. I'll check that while editing.

I'm keeping the collection initializer in the transpose loop, new List<List<MusicEvent>> { currentChannel() }. It isn't lambda syntax. Whether it matters for whatever motivates this style still needs a look. I won't rewrite it unless that turns out to be needed.

isChannelEnabled is a one-line public wrapper over channelsEnabled. Nothing in the editor itself appears to need it; the tests are its only callers. I'm removing it rather than converting the tests to another public API. The channel test should instead fetch the private channelsEnabled array once through TestApp.Get<bool[]> and read it after each menu click. This works because setChannelEnabled writes channelsEnabled[channel] = enabled in place, so the test's reference stays live. If any other path replaces the array outright, for example on song load, the test's reference would go stale. I still need to check that the solo and "all" menu items go through the same in-place writes. The checks become enabled[0] being false, the solo cases filtering Enumerable.Range(0, 8) by enabled[c], and the "all" case asserting that enabled contains no false. Test code can keep its lambdas. The rule applies to the application source only.

The comment tags come out in the editor ("[samples]") and in the test summaries ("[music]", "[loaders]"). The loader test summary should also match what the file still covers. If its event, map piece and related round trips and the WithRom helper go away, the summary should talk about a song change only. Then the System.Windows.Forms and ProjectFiles usings can be dropped if nothing else there uses them.

For verification, the existing music tests already pin down the behaviour that matters. These include selection by drag, picking a note only in an enabled channel (clicking at (10, 172) leaves currentchannel at 0 when channel 0 is off), copy and paste with jump-target fix-ups, the transposition bounds message, and the save, reopen and export round trip. Those must pass unchanged. The channel test must now pass without the public accessor. Beyond that, a build plus a search of the application source for "=>" should confirm that no lambdas are left.